After a trade is completed in the noble-house (HaoMen) panel, the game stays paused when the view returns to the trade list. The clock should run again once a trade finishes, the same as when the player leaves the panel normally.

In HaoMenPanelC, both paths that finish a trade do the same steps. They remove the chosen row from MainLoad.HaoMenTrade_now, set isUpdateHaoMenTrade, reactivate PanelB, set isSaveData, and deactivate the panel itself. Neither path touches MainLoad.isGamePause. The pause was probably set when the trade panel opened, so after a trade the game is left frozen even though the player is back at the list. The fix is to clear isGamePause in both paths, next to the other flags and before PanelB is switched on and this panel is switched off. That way it takes effect together with the other state changes. I could clear it in PanelB's OnEnable instead, but PanelB probably also opens in other situations where the pause should stay. Keeping the reset at these two completion points is narrower.

I still need to check whether PanelB or HaoMenPanel sets the pause again on enable, because that would undo this. A test should complete a trade on each path. It should then assert that isGamePause is false, that the row has been removed, and that PanelB is active while PanelC is not.